In the grid row-delete handler, the selected row's index is kept in a local called `num`. That name doesn't say what the value is, so the renumbering loop that starts from it is hard to read. The local should have a descriptive name, and the delete behaviour should stay exactly the same.

The handler returns early if `dgv_item` has no rows or no current row. Otherwise it stores `dgv_item.CurrentRow.Index` in `num` and asks for confirmation. After the delete, if `dtItem` still has rows, it loops from `num` to the end and sets each row's "rownumber" to `j + 1`. The value is clearly the selected row index, and the trailing comment says so too. The name `num` hides this, and readers need it to see why renumbering starts there. The helper methods elsewhere are being renamed the same way, from `flag` to `rowsChanged`. So I'm renaming this local to `rowIndex` and updating its one use as the loop's starting bound.

This is a pure rename. Nothing changes in the bounds, the confirmation text, or the rownumber values. The confirmation message still reads `CurrentRow.Index` directly instead of the local, and I'm leaving that alone. A test should check that after deleting a middle row, the following rows are renumbered consecutively from that position, exactly as before.